When total resultant forces are requested, building the list of max/min internal forces crashes with a null reference if either extreme has no input internal forces. Such an extreme should simply contribute no force, so the other extreme is still reported. When only the min extreme has forces, it should still appear in the list and not be dropped or fail the comparison.

When isTotalResultantForces is set, the code reads internalForcesMax.InputInternalForces.TotalResultantForces, and does the same for internalForcesMin. Neither read checks whether InputInternalForces is null. The comment above the max line even says this dereference throws. The non-total branch reads InternalForces directly, and both results already get a null check before use. So the natural fix is null-conditional access on InputInternalForces. A null there then becomes a null currentForces or currentForces2, and the existing checks skip it. I prefer this to an up-front guard that returns early, because one missing extreme should not hide the other one.

The min branch then needs care. If currentForces is null but currentForces2 is not, the code calls currentForces2.IsEqualNMM(currentForces, 0.001) with a null argument. I don't know whether IsEqualNMM tolerates null, so that still needs a look. Either way the min should be listed, because there is nothing to duplicate. I'll add a currentForces == null short-circuit at the front of the condition and update the comment. Tests should cover: max missing InputInternalForces, min missing it, both missing (no forces listed), and the existing equal-forces cases staying the same.